This code-behind file, like many others in the Touch views, starts with a block of using directives for namespaces it no longer uses. The clutter hides its real dependencies and triggers unused-import warnings. Only the directives the file actually needs should remain, and behaviour must not change.

The file imports several namespaces: Engine.Interfaces, Engine.ViewModels, Touch.Custom, Services.Navigation, ViewForms.Base and its TemplateDataClass, and ViewForms.Commande. These are probably leftovers from earlier page code. I keep only what the code still resolves: Cultures, CustomControls, Extensions, ViewForms.Components, System.Collections.Generic and Xamarin.Essentials. The same tidy-up runs across many other view files, so I treat it as one mechanical pass. I don't restructure anything.

The risk is that a using does more than its type names suggest. A namespace can supply extension methods, and removing one can break a call at compile time or silently rebind it to another overload, which is why I keep Touch.Extensions. Removing a namespace can also change which type a short name resolves to, but that shows up as a compile error, not a behaviour change. XAML uses its own xmlns mappings, so the markup is not affected by these directives. The check that matters is a clean build of the project, with no new errors and no changed overloads. The app should then run with the page behaving exactly as before. No new test logic is needed.